In the stage-select test scene, pressing the Tutorial button never visibly shows the "Loading" timer. The timer is parented under the stage detail popup, so while the popup is hidden the timer is hidden too, even when the Tutorial button or the continue page tries to show it. The loading indicator should be seen on screen during that wait. It should still start out hidden.

The scene setup creates the StageDetailUI and hangs its art under detail.transform: difficulty marks, rank marks, and _staLoadTimer, which is labelled "Loading". The message line _txtSysMsg is the one exception. It sits under mgr.transform because the continue page writes to it while the popup is hidden. The load timer has the same need. The Tutorial button and the continue page show it with the popup closed. Parented to the popup, it inherits the popup's hidden state, so the host probably never reports it as on screen. The fix is to create it under mgr.transform as well, beside _txtSysMsg, rather than toggling the popup or adding special visibility logic. That way the scene matches how the UI actually uses the object.

Moving it off the popup loses any implicit hiding, so I disable its renderer at creation and it starts hidden. The code that shows it presumably re-enables it, but that still needs a look. I also update the comments to say the timer lives outside the popup, and drop it from the list of popup art. FillEmptyReferences still runs afterwards. A test should press _btnTutorial, assert that "_staLoadTimer: Loading" is on screen, and then check the scene switches to Scene_GamePlay after waiting.